The bobbing alert in CanMoveAlert has its swing distance and speed exposed as public fields, so they can be tuned per object in the Inspector and drift between prefabs. All alerts should bob identically, with fixed values kept in code, while the vertical-or-horizontal choice stays configurable.

Today CanMoveAlert keeps public fields upDown, moveRange (10) and moveSpeed (6). In Update it computes an offset of Mathf.Sin(Time.time * moveSpeed) * moveRange and adds it to _centerPos along y or x depending on upDown. Because range and speed are serialized, any scene or prefab can hold its own overridden values, so alerts can move differently from one another. I plan to turn the two into private constants, MOVE_RANGE = 10f and MOVE_SPEED = 6f, with the same numbers as the current defaults, so an alert with no overrides looks the same. The sine motion stays as it is, and upDown stays public because the axis is a real per-object choice.

Serialized values saved in existing prefabs or scenes will now be ignored. Any object that overrode them will switch to the default motion, which is the point, but I should still look for such overrides and for scripts that set these fields, since those would stop compiling. A test should check that the offset is sin(time × 6) × 10 on the chosen axis.